User lacks the row-based constructor that other database objects offer: there is no way to build a User straight from one row of a loaded DataSet, such as a user list, while also recording which database kind the list came from. Column names are also repeated as bare strings. Users should be constructible directly from list rows, like the other types.

Today User only has a parameterless constructor that calls initDefault. Other ObjectDB types, such as Site_Subject, Clinic, BPObject and WorkListObject, are getting a constructor taking a DataSet and a row index, like the one MeasPoint already has, so callers building lists can create objects uniformly. User differs in one respect: its field mapping probably depends on m_param, the database kind, so the row alone is not enough. I add an overload taking the DataSet, the row and that param. It runs initDefault first, so absent columns keep their defaults, then sets m_param, then calls initFields. The param has to be set before initFields reads the row. That ordering mirrors how MeasPoint now sets defaults before reading.

I also expose the column and setting names, such as ID, UserName, Password, Type, Date, Blind, SQLSettings and Name, plus the "Normal" HMI label, as public constants. List-building code elsewhere can then reference one spelling instead of repeating literals. Callers that build users from rows still need a look so they switch to the new overload. A test should load a one-row DataSet and check that fields are populated and that m_param matches the value passed.